Some list properties on a venue model start out null, namely Location, FacilitiesProvided and ExtWebsites, whenever the object is created without them being filled. Code that reads or adds to these lists then fails. They should default to empty lists so every consumer can use them directly.

Today the model in Infrastructure.Common.Models declares Location, FacilitiesProvided and ExtWebsites as auto-properties with no initializer. Any instance built with new, or by a loader or deserializer that never assigns them, carries nulls. A caller that iterates, counts or adds to them then throws unless it remembers to check for null first. The simplest fix is to give each property an empty List<string> as its default. Adding null guards at every use site would be scattered and easy to miss. A setter still lets a loader replace the list. This follows the same direction as elsewhere, where constructors now set their lists to empty.

One edge case: a caller that tested for null to mean "not loaded" now sees an empty list, so those checks probably need a look. Serializers may also emit [] where they used to emit null. A test should create the model fresh and assert that all three lists are non-null and empty. It should also check that assigning a list still replaces the default.